Sheets with no number all get saved to the same "ЛИСТ_.dwg" file, so each one overwrites the previous one and only the last survives. Each unnumbered sheet should get its own distinct file name. Layer visibility toggling before saving should also work reliably.

When each sheet is saved, the target path is built from `num`. It goes through `string.Format("{0:000}", num)`, and since `num` is a string, the zero-padding has no effect: an empty `num` just yields "ЛИСТ_.dwg" every time. To keep names unique I fall back to the running `count_good` counter, padded with `{0:000}`, when `num` is empty. I prefix it with an extra underscore so these files read as "ЛИСТ__001.dwg" and cannot collide with a real sheet numbered "001". I still need to check that `count_good` actually advances for each saved sheet, or the fallback names would collide too. A test should save two unnumbered sheets and confirm that two separate files exist.

In the layer loop, the LayerTableRecord is opened with `OpenMode.ForWrite` and then `UpgradeOpen()` is called on it. Upgrading an object that is already open for write is probably an invalid open state. I open it `ForRead` so the upgrade that follows is meaningful, and setting `IsOff` keeps working.